In the gift-code redeem handler, the local variable holding the user's entered code is named gId, which reads like a game or group id. It should be named for what it holds, so the send path is clear to readers. Behaviour must not change.

The handler starts a string as empty. It overwrites it with _Input.text when that field exists, then with _TMPInput.text when that one exists, so the TMP field wins. It logs the value and sends it with OperationEventCode.礼包码_兑换. The only problem is the name gId: nothing here is an id, it is the gift code the player typed. I'm renaming it to code. I'm not restructuring the two null checks into one expression, because the comment documents the precedence and the empty-code case exactly as the code reads now.

The rename is local to the method, so no callers are affected. This fits the same cleanup elsewhere: single-letter and placeholder locals in the chat and top-info views get descriptive names too. A test, if any, only needs to confirm the same string is sent: empty when neither field is set, and the TMP text when both are set.